Several request classes are marked [DataContract], but some of their properties carry no [DataMember], so they never go out in the request. In this list request, page_size, page_index and status_id are silently dropped, which breaks paging and status filtering. They need to be sent.

The class carries [DataContract], and under that opt-in model DataContractSerializer and Newtonsoft.Json only write members that have [DataMember]. Here page_size, page_index and the nullable bool status_id have none, so the server never gets paging or the status filter. The class comment says this plainly: these properties are left out by contract-based serializers. I will mark each of the three with [DataMember] and rewrite the summary to say they are included. I am not removing [DataContract] to fall back to public-property serialization, because that would change how every other member of the class is handled. The remark that status_id is a nullable bool while the newer list uses a string statu_id stays as it is. It is still true and is not part of this fix.

The same missing-attribute pattern runs through sibling requests, including CustomerTransportBoxListRequest, the date-range requests, the login UnionId and the category requests, and they get the same fix. Their comments also need to stop saying that fields are omitted. One edge case is a null status_id: it will probably be written as null unless EmitDefaultValue is false, so I still need to check whether the server accepts that. A test should serialize an instance with both serializers and check that page_size, page_index and status_id appear in the output.